Several periodic updates never happen. Each hour the launch-game notifications are not raised. Each new day, new event types are not checked, banned network entries are not cleared, and preordered games that have come out are never delivered. The hourly and daily ticks should run these so the world keeps moving.

The hourly update in Engine already advances the agenda, the social network and the NPCs, then updates the game library and resets hourly_delta. It never asks notifications to add launch-game notices, so players are not told that a game is launching. The daily update runs narrative, friend relations and channel stats, then sets the daily deliveries. It never checks for new event types, never deletes banned network entries, and never updates owned games. That last gap means a preordered game that has come out never becomes owned.

I am adding these calls to the existing hourly and daily paths rather than building another scheduler. Order matters in the daily tick. GamingGamesOwnedDAO.UpdateOwneds has to run before deliverySystem.SetDailyDeliveries so released preorders are counted before the day's deliveries are listed. I am leaving a comment there to explain it. The notification call goes before the library update in the hourly tick. I should check that repeated hourly calls do not duplicate notifications. A test should advance past a release day and see the preorder owned and listed among that day's deliveries.